Two feedback submissions made with the same code at nearly the same moment can both get saved, so one code ends up with several sets of answers. Each code should produce exactly one saved submission. Any later attempt should be refused with "Code already used".

Right now the save handler passes its earlier checks, probably including a lookup of whether the code is already used. It then inserts one row into answer for each sheet row, and only after that runs "update code set used = 1". Between the check and that final update there is a window. A second request with the same App_no.Text can pass the same check and insert its answers too. The used flag is set too late to stop it.

I want to claim the code first, before any answers are written, and to make the claim itself the test. An update with "where code = @0 and used = 0 returning 1" only matches if the code is still unused. If Query returns no rows, someone else already took the code, so I set lbl_alert1 to "Code already used" and return without inserting anything. The database decides the winner, which an extra select before the inserts cannot do, because it would leave the same window open. The trailing update then goes away.

One thing still needs a look: if an insert fails after the claim, the code stays consumed with only some of its answers saved. A test should fire two submissions for one code and check that only one set of answers is stored and that the other submission gets the alert.